Callers reach the UI logic and system-caller services through the generic wrapper, as in `SingletonNoMono<RCUILogic>.Instance` and `SingletonNoMono<SystemCaller>.Instance`. Other services are reached directly, as `PlayerData.Instance` and `UIManage.Instance`. This makes the main panel, the shop items and panels, the turntable and the game loader verbose and inconsistent. It also ties every caller to one particular singleton helper.

All of these should be reachable as `RCUILogic.Instance` and `SystemCaller.Instance`, just like `PlayerData.Instance`. Tips, discounts, buffers, number formatting, ads, banners and quitting must behave exactly as they do today.

Today the main panel calls into two services through the generic helper. It uses `SingletonNoMono<RCUILogic>.Instance` for `showTip`, `GetCurDisCountLvl`, `GetDisCountVal` and `ChangeBigNumToKMB`. It uses `SingletonNoMono<SystemCaller>.Instance` for `DisplayADNotify` and `DisplayBannerNotify`. The same pattern repeats across the project. The shop item and shop panel read discount and buffer values this way, the prop item reads levels, the turntable shows tips and ads, and `LoadGame` handles Escape and recomputes `Gain` each frame. Every other service in these files, such as `PlayerData.Instance` and `UIManage.Instance`, is reached directly on its own type. These two stand out, and every caller has to know which helper backs them.

The goal is that call sites name only the service: `RCUILogic.Instance` and `SystemCaller.Instance`. If `RCUILogic` and `SystemCaller` derive from `SingletonNoMono<T>` with themselves as `T`, the inherited static `Instance` already resolves through the derived type name, and only the call sites need to change. If they don't, each class has to expose its own static `Instance`. I still need to check how those two classes are declared, and confirm that whatever `Instance` they expose returns the same lazily created object the generic wrapper returns now. Otherwise state such as the current discount level, which `RefreshCurDisCountLvl` updates, could split across two instances.

I'll rewrite every call site rather than add a `using` alias or a static helper. An alias would need repeating per file and would still hide the real type behind another name. A helper would add a third way to reach the same object. Going straight to `Type.Instance` matches how `PlayerData` is already used, so readers see one convention.

The rewrite has to be mechanical, with no change to arguments or logic. In the main panel, the `level <= 50` guard around `showTip(1, ...)` stays, and so does the `showTip(2, ...)` call after a level-up. The ad slot `"9"` and the banner slot `"2"` keep their strings, and the discount branch still only reads `GetDisCountVal` when `GetCurDisCountLvl() != 0`. In `LoadGame`, the timer-expiry branches still compute `Gain` as `1 + GetBufferVal()` when the buffer value is positive, and 0 otherwise. The active branches still add 5, 2 or 7. The Escape path still quits when `QuitGameCtr() == 1` and shows tip 4 otherwise. The shop panel still sets `Gain` from the buffer only while neither `isFiveIncome` nor `istwoIncome` is set.

The main edge case is first access. Whoever touches `Instance` first triggers creation. Since every call still goes through `Instance` at the same points, that ordering should not move. I also need to catch every remaining `SingletonNoMono<RCUILogic>` and `SingletonNoMono<SystemCaller>` usage beyond the files I'm editing. Mixed styles would work but would defeat the point. A project-wide search after the edit should come back empty for both patterns.

For verification, the project must compile with no new ambiguity on `Instance`. A quick check in play mode should confirm four things:
- A discount bought in the shop lowers both the shop price and the main panel's `txtCost`.
- Coin totals still format through `ChangeBigNumToKMB`.
- Level-up and turntable tips appear.
- The income multipliers still return to the buffer-based `Gain` when their timers expire.

A focused test would assert that `RCUILogic.Instance` and `SingletonNoMono<RCUILogic>.Instance` are the same reference, and likewise for `SystemCaller`, so the shared state is proven intact.